In DoRemove, the grid row parameter is called `item` and the DriverItem parameter is called `driver`. So `driver.mDriver` reads as a driver inside a driver, and `item.Index` is really a row index. Rename the parameters so each name says what it holds and the method is easier to follow. Behaviour stays exactly the same.

DoRemove takes the DataGridViewRow to drop and the DriverItem behind it. It first checks whether the first unfinished row is at or before this row. If so, it resets the driver's state to STATE_NONE. Then it removes the row before removing the run, because the grid's handlers look up the driver's last run. Finally, if the driver has no runs and no info left, it removes the driver from the event. The logic is fine; the trouble is naming. The row is called `item` and the DriverItem is called `driver`, which gives the confusing `driver.mDriver` and hides that `item.Index` is a row position.

I'll rename them to `row` and `item` (the DriverItem), which probably matches how DriverItem values are named at call sites elsewhere. This is a purely local rename. Callers pass arguments by position, so nothing else needs to change, and the comment and the order of operations stay as they are. Because behaviour is identical, no new test is needed; existing removal tests should keep passing unchanged.